The measurement chart can keep the start date of an earlier load, so after switching user or document, or when nothing is plotted, the chart does not line up with the day picked in the journal. It also loses space at the top and bottom. It should start from the selected journal date and use the full height.

When the chart loads, it clears the series points and resets the chart-area and y-axis titles. It does not reset `firstDate`. Depending on the branches that follow, that field probably survives from the previous load. This would be most visible when there is no document or user, or no entries to plot. I will set `firstDate` from `AppHost.SharedJournal.SelectedDate.Date` right after `ClearPoints`, before any branch runs, so every path starts from a known value. `.Date` drops any time part. Resetting once at the top is simpler and harder to get wrong than assigning the field in each branch, and later code can still overwrite it when data calls for another start.

In `OnPaint`, `rect.Inflate(-ChartMargin, -ChartMargin)` shrinks every side. I will keep the side margins and give the chart the full client height. The existing guard that returns when width or height is at most zero stays in place. `hitInfoList` is rebuilt after that point, so I need to check that hit-testing still matches the taller drawing rectangle. A test should check two things: after loading with no user, `firstDate` equals the selected journal date, and the painted rectangle's height equals the client height while its width is reduced by the margins.